Two lookup helpers, TraCuuCapDoi and TraCuuCapDoiTw, build an empty array in a local variable and then return that variable. The extra local adds noise without meaning. Each should return the empty result directly, so that readers see at once that these lookups yield nothing, with no change in behaviour.

Today TraCuuCapDoi takes a NguoiLX_GPLXEntity filter, ignores it, creates a zero-length TracuuGplxSo.ObjTraCuuCapDoiSo array in a local named objGplxs, and returns it. TraCuuCapDoiTw does the same with a TraCuuGPLXTw.ObjTraCuuCapDoiTw array in a local named objGplx. Nothing else happens in between, so the locals only add noise. I'm keeping the edit to a direct return of a new zero-length array in each method. That leaves the signatures, the ignored filter parameter and the private visibility exactly as they are.

Array.Empty<T>() would avoid an allocation. But it hands every caller one shared instance, and callers might compare or change the result, so I'd rather not bring in that difference here. Callers still get a fresh, non-null, zero-length array on every call. No other code needs to change. A test, if there is one, should check that both methods return a non-null array of length zero for any filter, including null.